Provider lookups across the rules API are all named GetEnrollmentGroup, even when they return form template groups, form templates, holiday lists or payment templates. That makes the API misleading to read and easy to misuse. Each lookup should carry a name that says what it actually returns.

Right now GetFormTemplateGroup(id) calls GetFormTemplateGroupProvider().GetEnrollmentGroup(id), and GetFormTemplateByFormTemplateID calls m_factory.GetRulesListReducer().GetEnrollmentGroup(id). The provider interfaces declare methods called GetEnrollmentGroup or GetEnrollmentGroupByIds no matter what they return, so a call site can't tell an IFormTemplateGroup lookup apart from an IRulesFormTemplate lookup. I'll rename the interface methods after their results: GetFormTemplateGroup, GetFormTemplate, GetHolidayList, GetPaymentTemplate, and so on. Then I'll update every caller. I'd rather do that than add aliases, because aliases would leave the confusing name in place.

This file needs only the two call-site updates. The real work is keeping every implementation and caller of IRulesListReducer and IFormTemplateGroupProvider consistent. The build will catch any that are missed. Behaviour should stay the same, and IRulesListReducer's GetFormTemplate keeps the same templateId parameter. A test should confirm that GetFormTemplateGroup and GetFormTemplateByFormTemplateID still return the same objects for a known id.